The example program prints each library file's entries by reading the raw JSON and indexing fields by string name. It should read the libraries through the same typed model the library itself uses. That way the sample shows real usage, and it stops compiling if a field is renamed instead of silently printing blanks.

Right now the example loops over GameLibrary.json and AppLibrary.json. For each one it parses the file with JObject.Parse, casts the "Games" property to a JArray, or uses an empty JArray when the file is missing, and prints Title, ProviderName, Status and FanArtPath through string indexers. Those lookups are untyped. A typo or a renamed property yields null and prints an empty field with no error. It also teaches readers to bypass GameDataRepository and GameData, which are the types the tests and the library work with.

I'll deserialize each file with JsonConvert into GameDataRepository and fall back to a new GameDataRepository when the file is absent. Then I iterate repository.Games as GameData. I'm assuming Games is initialized, so the empty fallback reports zero entries. That still needs a check, since a missing file must not throw. Status will now print the enum name. Probably that matches the stored string form, but it's worth checking. The imports change from Newtonsoft.Json.Linq to Newtonsoft.Json, plus GameLibrary.Common.Classes.